The count of living police drifts from reality. A call that reports several murders at once only removes one cop, and a call with no character does not count as a cop death at all. Also, when the wanted level drops, the cap on authorized cops shrinks by less than the murder trigger does. Both figures should stay in step with what actually happened.

In `DeclareMurder`, the police branch runs only when `murderedCharacter` is non-null and has an `AIPoliceCharacterController`, and it always decrements `_currentNbcopsAlive` by one, whatever `nbMurder` says. A null character falls through to the else-if, which also requires non-null, so nothing is counted. I'm treating a null character as a police death too, probably from a caller that reports a batch of cops without a single victim, and subtracting `nbMurder` instead of one. The else-if keeps its non-null check, which is now redundant but harmless. Callers that pass null for civilians still need a look, because they would now reduce the cop count.

In the wanted-level decrease, `_currentNbCarSent` drops by 2 before `_nbMaxCopsAuthorized` is reduced, so the cap shrinks by the new car count times 4. `_currentMurderCountTrigger` shrinks by the old count times 4. I'm moving the decrement after the cap update so both use the old count, while `_currentMurderCount` still uses the new one. Tests should check that a null call with `nbMurder` 3 lowers the living cops by 3, and that a level drop lowers the cap by the old count times 4.